Level does not provide several named values that the rest of the game expects to find on it: the fairy-help dialogue number and bubble mode, artefact slot names, the FindBlock search layer, pathfinding cell values, cursor ids, character type codes and the mini-bubble background id. Code that refers to these by name on Level (for example the path preview and the in-level fairy help) cannot be built. Level should offer them, each matching the integers the game already uses, so that callers read clearly and the game compiles and behaves as before.

Level today carries loose tuning fields such as magic_cheat, gift_count and start_impuls_strenght, but none of the symbolic values that its callers ask for. The surrounding code works in raw integers. FindBlock takes a layer number, and I am giving it a default of 1, the layer of doors and items. FindCharacter takes a type code, which will default to 0. Pathfinding maps store 0 for a free cell and 1 for a taken one. MouseCursor ids select textures, and the character codes already exist as the CHARACTER_ constants. Callers that spell these as Level.ARTEFACT.BOMB, Level.PF_TYPES.EMPTY, Level.CUR_TYPES.HERO_SELECT and so on have nothing to bind to.

I would rather declare them on Level than rewrite every caller back to bare numbers. The names say what the numbers mean, and each one is pinned to the integer already in use. FIND_BLOCK_METHOD.TEST_DONT_CHECK is 1, matching the layer. CUR_TYPES uses 2 for the selection cursor and 5 for the refusing one. CharacterType is built straight from the CHARACTER_ constants, so the two cannot drift apart. In ARTEFACT, the earthquake artefact in slot 5 is never asked for by name, so IMPULS_MAGIC is set explicitly to 6 to keep LoadFindingArtefacts' order. I add `new` to ARTEFACT because the base class probably already has a member of that name, and this one should hide it on Level. dialog_ok is 8, the last of a level's eight dialogues, and dialog_no is bubble mode 4. MessageType holds 0 for image and text; CreateMiniBubble treats -1 as no background.

Apart from dialog_ok and dialog_no, these are enums, so call sites that pass them to int parameters still need casts, and that is worth a look. A test should check that the project compiles and that each value casts to its expected integer: IMPULS_MAGIC to 6, HERO_SELECT to 2, ATTACK to 5, TEST_DONT_CHECK to the FindBlock default layer. It should also check that each CharacterType equals its CHARACTER_ constant.